The football playground test only checks that a pushed ball scores in the other goal and that the Blue or Red score text reads 1. Nothing checks that the match scoreboard reflects the goal. The test should also confirm that the scoreboard shown while held records the goal against the scoring team and the scorer's row. That way, a broken scoreboard gets caught.

Today, APushedBallScoresInTheOtherGoal hosts the Crypt Pitch playground as "jon" and waits for the FootballBall and the action button. It then presses Player/Action_4 and asserts that Text("Blue") or Text("Red") becomes "1" within 10 seconds. That proves the goal registered in the HUD score. It says nothing about the stats scoreboard, which could stop counting goals without any test noticing.

Rather than write a separate test that repeats the whole hosting and pushing setup, I'll extend this one and rename it to say it also covers the scoreboard. After the goal, I hold the UI/MatchStats input with "1" and assert Shows finds the label "1 GOALS · 0 / 0 / 0". Then I release it with "0" so the held input doesn't leak into anything else. I'm assuming the label text matches how the scorer's row is formatted, and that needs checking against the scoreboard code. The team scoring is non-deterministic (Blue or Red), so I match on the row label, not on a specific team.